In ordenar_eve_1468, the variable that holds the position of the newest event is named data_maior ("largest date"). It actually holds an array index, so readers take it for a date value. It should get a name that says what it holds. Behaviour must stay the same.

ordenar_eve_1468 loops over QUANTIDADE_PONTOS_EVENTOS_1460_8 entries and computes timestamp_atual for each. Whenever that value is strictly greater than timestamp_maior, it records i in data_maior. The marker pictureBox_proximo_registro is then placed at Math.Ceiling(data_maior * 2.5), because the chart spreads its events at 2.5 pixels each. The name data_maior suggests a date, but the variable is the index of the most recent point, and that is exactly what the pixel math needs. I'm renaming it to indice_mais_recente and leaving the logic alone, including the strict ">" (ties keep the first index) and the zero default.

ordenar_pc in another file has the same variable with the same misleading name, used directly as the X position. I'm renaming it there too so both stay consistent. Since this is purely a rename, no test needs new behaviour pinned. An existing check on the marker position for a known timestamp set should give the same result before and after.